The debtor/creditor edit form still builds account codes with the old Base36Number type. Elsewhere in the code the base-36 code type has been renamed, and the webshop import form already uses the new name. This form needs the same switch so the project compiles and new debtors and creditors still get a free number.

The form gives a free number to a debtor or creditor in two places. One is when an existing item has no Code. The other is when CTE is null and a new empty item is made with CreateEmptyItem. Both places wrap GetFreeDebNummer or GetFreeCredNummer in a new Base36Number, and which one is used depends on dm. The base-36 type is now B36. The webshop import form constructs B36 from a long and from a string, and frmInkoop's SelectRelatie takes a B36 code. So Base36Number probably no longer resolves, and this form has to follow.

I am only swapping the constructor name at the four call sites. The argument and the branching on DebCredType stay as they are. I could add a using alias for Base36Number, but that would keep two names for one type alive, so I will not. I still need to check that B36 has a constructor that accepts what GetFreeDebNummer returns, and that the namespace is already imported here. A test should check that a new debtor and a new creditor each get the expected free code, and that an existing item with a null Code is filled the same way.